Several test classes each reach into the game mode manager's private "gameMode" field by reflection to read the current mode's state. Some keep a private property for it and others inline the lookup. This repeats the same fragile field name in many places, so one rename in the game would mean edits across the suite. The test fixture should offer a single shared way to get the game mode that is being played or was last played. While tidying the fixture, the per-frame update step should also stop repeating its reflection lookup for the game time on every call.

Right now the test classes get the mode object in two ways. The campaign and versus tests each declare a private "mode" property wrapping GameFixture.Field<object>(fixture.Game.gameModeManager, "gameMode"). The menu test and the pick-up test write that call out inline. All but the menu test then read fields such as "currentRound", "displayText", "bossWave" or "gameModeData" off the result. Separately, UpdateOnce calls typeof(Game).GetField("_gameTime", ...) on every frame, even though the fixture already caches its other reflected members, pumpEvents, update and runQueuedWork, in the constructor.

I'll put a read-only Mode property on GameFixture, next to the static Field helper it uses, and make it return Field<object>(Game.gameModeManager, "gameMode"). I keep it a property and not a cached field because the manager replaces the mode when a new game starts. Each read has to see the current object, including the mode that stays after a game ends. The return type stays object, since the mode classes are probably not reachable from the tests by type, and callers already use reflection on them. For the game time I'll add a readonly FieldInfo that the constructor fills, the same way the other members are cached.

Every call site then switches to fixture.Mode, and the two local "mode" properties go away. That includes the spot in the seventh-level test that sets "currentLevel" through reflection. No behaviour should change. The real check is that the existing campaign, versus, menu and pick-up tests still pass unchanged.